When a scene is loaded through the loading screen and no ad is attached, the new scene never appears. It stays loaded but is never activated, and closing the loading screen in that state throws because it touches a missing ad. Loads without an ad should show the scene and close cleanly.

Right now both LoadSceneByIndex and the by-name loader always set async.allowSceneActivation to false. That holds the scene back until ShowScene runs, and ShowScene is only reached from the ad's close or fail callbacks. So when ad is null, nothing ever triggers activation and the scene stays stuck. SafetyClose also calls ad.ClearCloseCallBack and ad.ClearFailCallBack with no check, which would throw on a null ad. It then reaches into ChiefMediationHandler.Instance.bannerView directly. If no banner was ever created, that probably fails as well.

I could add another path that calls ShowScene when there is no ad. Tying allowSceneActivation to ad == null is simpler: the ad flow stays exactly as it is, and the no-ad flow activates as soon as loading finishes. In SafetyClose I guard the callback clears with a null check, and I go through a DestroyBanner method on the mediation handler rather than touching bannerView. That method still has to be checked to make sure it tolerates a missing banner. A test should load a scene with no ad, confirm it actually loads, then call SafetyClose and check that the overlay is hidden without throwing.